The main window forgets where it was placed. When the saved settings are reloaded and the window is shown again, it opens centred on the screen instead of at the saved position. The window should reopen where the user last left it, as its size already does.

applyApplicationContext already sets Location from applicationContext.windowPosition, along with Size and WindowState. The form, though, probably starts with StartPosition set to CenterScreen. WinForms applies that start position when the form is first shown, so it overrides the Location set earlier. Size survives and position does not. I'll set StartPosition to Manual inside applyApplicationContext, just before assigning Location. That way the saved position stands whenever a context is applied, and the default centring still covers a fresh start that has no context. The other route would be to move the location assignment into a Load or Shown handler, but that splits one concern across two places. Setting Manual where the value is assigned is simpler.

The existing round-trip test reads the reloaded context but never shows the window, so it can't catch this. I'll extend it. It should set windowPosition to a known point (40, 50), reload, call Show on the new form, pump events with Application.DoEvents, and assert that Location equals that point.